The tests that start a program through its start script each carry their own copy of a loop that climbs up from the test's folder until it finds the script. Several copies of the same search invite drift. The tests should locate start scripts one shared way.

Run_002 in Restart_Tests starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent folders until "002_SOLTEREL/start.sh" exists. Then it launches that script under setsid with the data root. Areas_Run.Layout already runs the same loop for any script given from the project's root. The copy here repeats it. I'll split the search out of Layout into a shared Script_Path that returns the full path, and have Layout call it. Then Run_002 can call Areas_Run.Script_Path("002_SOLTEREL/start.sh"), and its local loop goes away.

Both already use FilePath and the same trimming of "/", so behaviour should not change. The loop still ends in an exception, not a clear message, if the script is missing. I leave that as it is. 004's copies in Start_Tests and Program get a matching helper of their own, Start_Script. A test that still runs Run_002 and Layout end to end is enough to confirm they find the same scripts as before.